The panel loader stub wraps its `GetComponent` calls in redundant `as AFUIPanel` / `as UIPanel` casts. They add noise, likely draw compiler or analyzer warnings, and hide the real types. The lookups should read plainly while keeping the same fallback behaviour and logging.

In `AFUIPanelLoaderStub`, after the new panel object is parented, `_panel` is set from `GetComponent< AFUIPanel >()`. If that is null, it logs and falls back to `GetComponent< UIPanel >()`, then logs again if that is also null. The generic `GetComponent<T>()` already returns `T`, so each trailing `as` cast is a no-op. The second one also just feeds an assignment to `_panel`. That suggests `_panel` is typed as `UIPanel` or a base type that `AFUIPanel` derives from, but I should confirm the declaration. Dropping the casts changes nothing at runtime: null still comes back when the component is missing, and both null checks and log messages stay as they are.

Similar redundant casts are being cleaned up elsewhere at the same time, such as the `GetComponentsInChildren` call in `Character`. No behaviour test is really needed beyond a clean compile. A quick check that the fallback path still assigns a plain `UIPanel` would be enough.